Many buttons across the game's screens do nothing when tapped. Several close buttons are dead: the material tip, the information window, the event history record, the carrier class window, the full skill card, the gold carrier offer, the pirate finder, the battle history and the hero screen. So are other controls: the material tip's buy button, the resolve pop-up's cancel, the material window's slider, the academy's go-to buttons, the power screen's technology, ship, carrier and plane buttons, and a plane's buff row. Players get stuck in windows or lose features. Every one of these controls should work as its screen intends.

Each screen's prefab gets its controls hooked up through a delegate registered in Engine.PrefabSetups under the prefab's path. Inside, Wire binds a tap on a game object to a named method on a target. Press binds a down/up pair, and event lists such as a tween's onFinished get an EventDelegate. Anything a delegate does not mention stays inert. The dead buttons all come from that: the prefabs have the buttons, the components have the handlers, and nothing joins them.

The fix belongs in the same delegates, each covering one prefab, so I'll extend them in place. Where no setup exists yet, I'll register a new one: the buff row (GameAssetCache.AirBufferItemPath), the info window (CmInfoUIPrefab), the history record (ActivityHistroyDetailPath), the harbour carrier panel (CVMainCityPanelStr) and the battle history row (MiracleHistoryItemPre).

Most targets are the prefab's own component, e.g. AirTipsUI.ClickBuy and CloseAirTips, AirResolve.CancelBtn and CloseBtn, PowerUI.clickTechnologyBtn and its siblings. Some windows are opened by the main screen and have no close of their own: the information window, the history record, the gold carrier offer and the sell box's first cancel. For those I'll point the button at WorldUIMain.Instance, using CloseUIWindow, CloseWindowsBase, or CloseLastUIPanel for the hero screen. I could add a close method to each component instead, but that spreads window management into classes that don't own it. The main screen already tracks what it opened, so it should close it.

A few shapes differ. The material window's slider needs an EventDelegate on ChooseSlider.onChange calling SliderChange, the way the troop row's tween is handled. The academy's condition rows only exist after Slots fills one.Requires, so each row's getMoreBtn must be wired after that assignment, inside the loop. The battle history row is tapped as a whole, so its own prefab object is the button. The king's title in MiracleNameUI is a field on the UI component, so it is wired to ui.King itself. The base screen also needs its upgrade button and its base and update tabs hooked up. The harbour carrier panel mirrors the base's strengthen, upgrade and quality buttons and adds its close.

Two hazards stand out. Method names are strings, so a misspelling fails quietly; each one must match an existing method on its target, with exact casing like clickShipBtn versus OnClicks. Second, WorldUIMain.Instance is read when the setup delegate runs, not when it is registered. If a prefab can be set up before the main screen exists, the button would be bound to nothing. That still needs a look at when setups fire.

Transform lookups by name ("BuyBtn", "CancelBtn", "EditBtn", "TechnologyBtn" and so on) assume those children exist; a missing one throws inside the setup. The XML doc comments on each group should be updated to list the new controls. That includes noting that a pop-up with no close of its own is closed by the main screen.

A test should instantiate each affected prefab and run its setup. It should then assert that each named button carries an event delegate whose target and method resolve. A tap on each close button should remove its window. The slider's change should reach SliderChange. Every condition row should reach ClickGoTo. A press and release on the buff row should show and then hide the tip.